The PvP point-up dialog has a few members whose names say nothing about what they do: PlayAA, PlayAAA_1, PlayAAA_2 and PlayAByID. Anyone reading the ladder-promotion flow has to open each one to learn that one delays the point count, two run the tier-change and same-tier rank animations, and one fires a set of tweens. Please give them names that describe their behaviour, so the promotion code reads clearly and later changes are less likely to call the wrong routine. Behaviour must stay exactly as it is. Comments that refer to the old names should follow the rename.

In UI_PvPPointUP_Dlg, PlayAA is a coroutine. It waits 0.5 seconds, then sets bTimeStart and records fTimeTemp. From that point Update advances the bar one step each time more than 0.1 seconds have passed. PlayAAA_1 and PlayAAA_2 have the same shape. Each calls ShowState1, plays one tween button, waits two seconds, calls ShowState2 and plays a second tween button. PlayAAA_1 uses TweenA and TweenB. PlayAAA_2 uses TweenC and TweenD. The caller compares the old and new arena settings' m_RankPicture. When the picture is the same, it runs PlayAAA_2. When it differs, it runs PlayAAA_1. PlayAByID takes a GameObject and plays every UIPlayTween on it. It has nothing to do with IDs.

The only problem is the naming. The code works. Since the picture comparison decides the branch, PlayAAA_1 is the tier-change animation and PlayAAA_2 is the rank change within a tier. I'll call them PlayTierChange and PlayRankChangeInTier. PlayAA becomes StartCountAfterDelay, because all it does is start the count after a delay. PlayAByID becomes PlayTweens.

I could also fold the two animation coroutines into one method that takes the tween pair, since they differ only in which buttons they use. I'm not doing that here. The request is for behaviour-neutral clarity, and a pure rename is easy to review. Merging them can come later if anyone wants it. I'm also leaving the Chinese comments above the coroutines unchanged. My task only asks that comments naming the old identifiers follow the rename, so I'll update the English comments in Update and next to the CalTime call, which refer to PlayAA.

The class appears in more than one source file, and both copies call these methods. Every call site and declaration has to be renamed together, in both the start-count path and the promotion branch. Otherwise the build breaks. All four methods are public, so I need to search the project for outside callers. A panel elsewhere could start these coroutines directly. The search should include string-based calls such as StartCoroutine("PlayAA") and SendMessage, since the compiler won't catch those. Inspector-bound event hooks that name methods by string need checking too. If a serialized reference uses an old name, it would fail silently at runtime.

There is no logic to unit test. The check is a build, plus a run through both promotion paths. A win that changes the rank picture should show the old tier, then the TweenA animation, then the new tier and TweenB after two seconds. A win inside the same tier should use TweenC and TweenD. On the normal point-up path, the bar should draw its first step immediately, begin stepping after half a second, and then advance roughly every 0.1 seconds.